The project general settings screen offers the wrong analysis types. It leaves out CfdAnalysis and shows GCode, although GCode is the type that should be held back from the user's choices. The list should offer every analysis type except GCode, so users pick only supported analysis types.

At present the constructor of ProjectGeneralUSViewModel fills AvailableAnalysisTypes from HelperFunctions.GetValuesOfEnum<AnalysisType>, and it passes AnalysisType.CfdAnalysis as the value to exclude. So the dropdown shows every AnalysisType except CfdAnalysis, and GCode is among the choices. The intent is now that GCode is the type that stays off the list.

The sibling view model that builds the same list next to AvailableStartModes has the same problem. A visibility getter elsewhere probably keys on the same type: it collapses on AnalysisType.Unknown and should collapse on GCode. The task settings switch should also give Transport its own case, so the three places stay consistent. In this view model I only change the argument to the helper and update the comment above it. I do not filter by hand, because the helper already takes an exclusion. Since each view model sets its own list, I update both view models rather than rely on one.

A test should check that AvailableAnalysisTypes contains CfdAnalysis and does not contain GCode, in both user-preferences and project modes. I also need to check what happens when a stored project already has GCode selected, because that value would no longer be in the list.